Several tests that need a first-start phone each build a fresh saved-data file path by hand, repeating the same two steps: get a temp file name, then delete the file. This duplication is noisy and easy to get wrong. The tests should get a not-yet-existing prefs file path from one shared place, with unchanged behaviour.

Right now the silence test and the Spanish-language test, and the player-unlock test in another file, each call Path.GetTempFileName and then File.Delete on the result. That gives Phone.Run a path with no file behind it, which the stub probably treats as a first start, and the second Run on the same path checks that state survives a restart. The deletion is the step that matters, and it is easy to leave out when a new test is copied. The tests' using System.IO exists only for these calls.

I'll put a small static helper on Phone, next to Run, which already takes the prefs file. It will do the same two steps and return the path, with a comment saying it means a first start. Each test then makes one call, and the System.IO imports go away. Behaviour should not change: the path is still unique and no file exists there. The current assertions already cover this, so I need no new test. I'll just check that the affected tests still pass.